Creating a reservation through the wizard still means adding stays by hand. A new stay should start from the reservation's dates and list only the units that are free then, so nobody books an occupied unit. Deposits (señas) that are still pending past their date leave the reservation "Reservada" when it should become expired. Opening the same reservation twice stacks up duplicate windows. The reservation window should also show when the deposit is due. The tests should cover these behaviours so they do not regress.

The wizard test fills in the DNI and name. It then pushes three stays straight into `f.Reserva.Estadias` with fixed dates based on `D`: 101, then 102 a day after it, then the "Cochera 1" extra. That skips the real path a user takes, the `cmsUnidad_Click` menu that opens `frm_incluirEstadiaCompleja`. So nothing checks that this dialog takes its dates from the reservation or filters out busy units. I want the first stay created through that dialog, with the other two still added directly so the gap and price checks keep working.

The existing `BaseDePrueba.ConDialogos` helper is built around answering message boxes with a yes/no. A real form needs its controls driven. So I'm adding a small generic helper in this file, `ConDialogo<T>`. It starts a WinForms `Timer` at 50 ms. On each tick it looks through `Application.OpenForms.OfType<T>()` for visible instances and hands each one to a callback, stopping the timer once the callback returns true. The action runs inside try/finally so the timer is always stopped and disposed, even if an assertion throws. `OfType` and `ToList` need `System.Linq`. The snapshot matters because saving closes the form while we are still iterating.

One edge case is timing. The dialog can be visible before `cb_lugares` is filled, so the callback returns false while the combo is empty and retries on the next tick. Once it has items, I assert exactly 2 units are offered, set `nud_importe` to 1000 and invoke `btn_guardar_Click`. Because the dialog now uses the reservation's dates, and those are probably today-based for a new reservation, the other stays move from `D` to `DateTime.Today`. 102 runs `hoy+2` to `hoy+4` and the cochera `hoy` to `hoy+1` with detail "101". One free day should still sit between the two complex stays, so "hueco" is asked. The price is still 1900, and `r.Hasta` becomes `hoy.AddDays(4)`. I should confirm in the form code which dates the dialog really defaults to, so the gap assumption holds.

The second test covers expired deposits and window reuse. I insert two pending deposit operations directly: `senia = 1`, `pendiente = 1`, importe 300. One is dated yesterday for `r`, the other three days ahead for `otra`. In this test the operation date acts as the due date. `ReservasSeniasPendientes` must return both. After `VerificarVencimientos`, `DevolverLista(cConfiguracion.EstadoVencido)` must hold exactly `r`, and `otra` must still read "Reservada". That pins both sides of the date comparison, not only the expired one.

Next I call `frm_reserva.AbrirFormulario` twice for `otra`, inside `ConDialogos` in case anything pops up. Exactly one `frm_reserva` may then be open, which is enforced with `Single`. I also check that its `lbl_vencimiento` reads "Vence el: " plus the short date three days ahead. Then I close it so later tests start clean.

What these tests pin down, then: the unit dialog defaults to the reservation's dates and lists only free units. Saving from it adds a stay that the hueco check and total still account for. Pending deposits past their date expire the reservation, while future ones leave it alone. A reservation never gets a second window. The due date is visible on the form. The controller and form changes behind this belong in the other files and still need checking against these expectations.